The update tool refuses to flash a device whose application reports an error state. Those are exactly the devices that most need new firmware. It does start a download when the device reports no state at all. The command identifiers used for setting the address, sending data with and without acknowledgement, and erasing also need to match the bootloader's protocol naming. A device reporting an application error should be updatable like one with a ready application. The protocol commands should be named and sent consistently with the bootloader's definitions.

Right now the download branch runs when bslState is BSL_S_APP_READY, BSL_S_NONE or BSL_S_BOOTLOADER. A device whose application is broken and reports BSL_S_APP_ERROR is skipped, while one that never reported a state gets driven into the download sequence. I want APP_ERROR to take NONE's place in that condition. The later guard stays as it is: it requires BSL_S_BOOTLOADER before erasing or writing. So a device that enters the branch from APP_ERROR is still rejected there unless the state requests move it into the bootloader. The comment above that guard names the rejected states, so it has to say APP_READY or APP_ERROR instead of NONE.

The command enum is probably being renamed to follow the bootloader's terms. The address command becomes BSL_CMD_DataSetAddress. The data-send pair becomes BSL_CMD_DataSendContAck, used when waitAck is set, and BSL_CMD_DataSendCont, used when it is not. The erase request in the other file becomes BSL_CMD_EraseRequest. I still need to check the enum definition and every other use of the old names, so that the values sent on the wire are the ones the device expects. Sequence-number handling with txSeqNum++ stays the same. WriteReadCommand now defaults waitAnswer to true, which lets callers leave it out.

A test should check the command byte for address, data send with and without acknowledgement, and erase. It should also check that APP_ERROR enters the download path, that NONE no longer does, and that erase and write still happen only in the bootloader state.